Several UI tests each spell out the same clicks by hand to get from the lobby to level 1-1: open the dungeon list, pick the tab, pick the row, start, and enter without a friend. The copies have drifted. Some only wait for the level page to show. Others also wait until the player has control. They use different path constants and differ in their failure messages. I want one shared, consistent way for tests to reach a level's prebattle page and enter battle alone, so a change to the lobby or level flow is fixed in one place.

Today each test sends the lobby's DungeonButton click, waits a second, clicks a Tab under LobbyDungeonInterface(Clone), then sends OnSelectItem to a ScrollView/Grid row. It then asserts that PrebattleInterface(Clone) shows, clicks EnterDungeon/Start and InviteFriendWindow/Enter, and waits for the level. Some copies assert only IsShown(Level). Others also require LevelManager._IsLevelControlEnable, and some asserts carry no message. The bounty test already picks its own row, so it only needs the entry half. For that reason I split the flow into two fixture methods, ToPrebattle(theme, row) and EnterWithoutFriend, instead of making one lobby-to-battle call. The friend test also stops at prebattle, so it uses ToPrebattle alone.

ToPrebattle builds "Tab" + theme and formats the row as two digits, matching the grid's "00" names. I write full paths from _InterfaceManager, so the fixture doesn't depend on each test's Dungeon or Prebattle constants. EnterWithoutFriend always waits for level control as well, the stricter condition. Tests that used to proceed as soon as the page showed now wait a little longer. That should be harmless, but I'll check that their next steps still behave, for example the pause click that follows. Both asserts get messages ("no prebattle page", "no battle"). The existing tests exercise the helpers, so no new test is needed.